The BDE design-time package does not register properly. Its registration routine passes plain .NET types wherever the designer's registration calls expect class references. As a result, the BDE components, their property editors (alias, driver, session, database, table, index, stored procedure, params, constraints) and their component editors never reach the designer. The helper that maps the default session's name to the default-session node also uses a comparison and property access that do not fit this runtime.

The package should register every BDE component, property editor and component editor so the IDE offers them. Session-name handling should stay case-insensitive.

Today the registration routine hands typeof(TTable), typeof(TDatabaseEditor) and the like to Classes.GroupDescendentsWith, Classes.RegisterComponents, DsgnIntf.RegisterPropertyEditor and DsgnIntf.RegisterComponentEditor. Those calls are designed around class references, meaning ClassReference objects that carry an instance type handle and a parent link. They are not designed around System.Type. The component-class and editor-class arguments therefore do not match what the designer works with. The group, palette and editor registrations for the whole BDE page are affected, and that is why none of it shows up.

The editor side already has what I need. Each editor class has a nested metaclass, such as MetaTAliasNameProperty and MetaTTableFieldLinkProperty. Each sets FInstanceTypeHandle and FClassParent and overrides CreateInstance to build the editor for a designer. So for editors I pass the metaclass singleton: co, cp, cq and so on for this unit's editors. For shared editors from other units, the factory or class-ref ClassValue, such as TValueListProperty and TComponentProperty, probably takes that role. The component classes (TTable, TQuery, TDatabase and the rest) have no such singletons in this unit. For them I want a small ClassReference that wraps a Type's handle, plus a helper that builds the array for RegisterComponents.

The code suggests an obvious alternative: ask the runtime's class lookup for the reference of a Type. I avoid that here. That lookup returns the nearest ancestor's reference when a class has none of its own. TTable could then collapse onto TDBDataSet, or TUpdateSQL onto something more general. The TDBDataSetEditor registration would then shadow TTableEditor, and the SessionName editors would be keyed on the wrong class. A reference that stands for exactly the named class keeps each registration distinct. I also prefer this to adding Type-accepting overloads to DsgnIntf, which would widen a shared API for one package.

Two details shift with this. First, the TableName editor is registered against typeof(string) instead of TFileName. That is probably because the property's declared type in this runtime is string, and the lookup keys on property type, so a TFileName key would never match. Second, in ConvertDefaultSessionAbbreviation I switch from AnsiSameText to SysUtils.SameText, which is still a case-insensitive comparison. I also read the name through Session.get_SessionName(), which is probably the accessor TSession exposes here. The same accessor form is needed where TDatabaseSprig.PaletteOverTo reads a session's name.

Beyond this routine, other pieces have to exist. The metaclass singleton declarations and the component-class wrapper need to be in place. The editor metaclasses' base classes and overrides need to move to the readable factory names (FieldLinkPropertyFactory, DBStringPropertyFactory, CreateInstance). The editor and sprig classes need the constructors the metaclasses call. I still need to check that every singleton is populated before Register runs. If one of them is still null at that point, it would silently register nothing.

Tests should pin down several things. The default editor for TDatabase.Params should resolve to the value-list editor, and TTable.TableName should get the table-name editor. TDBDataSet.SessionName should get the session-name editor independently of the TDatabase registration. TTable's component editor should be TTableEditor, not TDBDataSetEditor, even though the data-set editor is registered first. RegisterComponents should put all five classes on the BDE page. ConvertDefaultSessionAbbreviation should return cDefaultSessionSprigName for an empty string and for the default session's name in different letter case. Any other session name should come back unchanged.